Several game and UI scripts use terse or misleading names, like a coroutine parameter called `s` for a star count and throwaway local variables that are set once and then used a single time. They should read clearly without any change in behaviour, so later edits are less error-prone.

In this file `displayStar(int s)` hides every entry in `stars`, waits one second, then turns the first `s` stars on one at a time with a half-second pause after each. The name `s` says nothing, and the doc comment and inline comment repeat it. Each loop also copies `stars[i]` into a local (`star`, `_star`) only to call `SetActive` on it once. I'll rename the parameter to `count`, update both comments to match, and call `SetActive` directly on `stars[i]`. Timing, ordering and the event that fires afterward stay exactly as they are.

I'm deliberately not adding a clamp against `stars.Length`. The comment already documents that a larger count throws, and this pass is for readability, not behaviour. The same cleanup is going into the sibling scripts (coin display, popup digits, stage list, director), and any caller passing the argument positionally is unaffected. A test only needs to confirm that the stars shown still equal `count`, with the same delays.